In GlobalServiceLayer, the Type parameters of Subscribe, Unsubscribe and the GetStoreName overload are named "store", the same word used for IStore instances elsewhere in the class. This misleads readers about what is passed. Rename them so the name says it is a store type, without changing behaviour.

Right now Subscribe(Action<IStore>, Type store) and Unsubscribe take a Type but call it "store". The private GetStoreName(Type store) overload does the same, and it sits next to a sibling overload that takes a real store instance and reads store.GetType().FullName. Both overloads resolve to a FullName used as the key into _registeredCallbacks. Because the parameter names match, it is easy to think a Type and an instance are interchangeable, and the comment about exact runtime-type matching is harder to follow. Renaming the Type parameters to storeType removes that confusion and leaves the instance overload's "store" parameter as it is.

This is a readability cleanup done with the related naming tidy-ups elsewhere, and behaviour must not change. One risk remains: any caller that passes the argument by name ("store:") would break. I should probably search the project for named-argument uses before finishing. Existing subscribe and publish tests should pass unchanged.